The Gym Lobby is only a floor and a way to the Bathroom. Players have nowhere to start the Dwarves and Druids side games. The lobby should become the D&D Quest Hall, with the Keeper of the Quests to talk to and the Weapons Master present. It also needs enough room to hold them.

Right now GymLobby sets mapWidth to 1600 and builds mapRec from it. LoadContent only adds the background texture, so no NPCs live here. The side-game flow needs the Keeper of the Quests in this room: talking to him plays an introduction the first time and then opens the arena menu. The Weapons Master is probably needed for his lines during challenges, since a test presses Enter whenever he is talking. I double the width to 3200 so both characters fit beside the Bathroom exit. I load both through LoadNPC with the "student_male" sprite, which keeps me from adding new assets for now. I also add an UnloadNPCContent override that calls the base and unloads the same two, so memory is freed symmetrically when the map goes away.

Still to look at: whether the existing background art and portal positions make sense across 3200 pixels, and where each NPC is placed. A test should walk to the Keeper, press F, skip the introduction, and land in arenaMenu. It should then start Beginners Training and check the money charge and the arena state.